When invoices and boletos are exported to PDF from the contract-invoice screen, the output does not come out as wanted. Each document should be exported as its own individual PDF into the target folder, so that the saved files can be picked up one by one for the later steps, such as attaching or sending them.

Two places set up a CALTARIXCrystalPool.Modo with Modo_Renderizacao set to eModo.PDF_Salvar_Sem_Abrir and then hand it to the rendering pipeline. The first does this before calling CALTARIX_Processar_Fila, with Exportacao_Caminho set to the directory of sArquivo. The second does it before calling Financeiro.Imprimir_Boleto with a freshly created temp folder, which returns listArquivos. The name suggests that mode just saves a PDF without opening it. It probably does not guarantee one file per document, which the callers seem to rely on: one expects a file at sArquivo, the other expects a list of separate files.

The enum already has Exportar_Modo_PDF_Unitario, so I'll switch both call sites to that mode and leave the export paths alone. I still need to check how that mode names its output files. The code after the first call probably looks for sArquivo specifically. A test should confirm that the expected file exists at that path, and that the temp-folder case returns one entry in listArquivos per boleto.